The popup that references global bias and dark files no longer builds. The global calibration lookups now return `DataGlobalBias` and `DataGlobalDark` instead of the older file-based types. The popup must compile again and still register any global bias or dark file that is not yet known.

In the popup's import loops, each global bias file is looked up with `GlobalBiasDetailAllByFile(file.Name)`, and each dark file with `GlobalDarkDetailAllByFile(file.Name)`. The results go into locals typed `DataFileGlobalBias` and `DataFileGlobalDark`. When the lookup returns null, the code calls `GlobalBiasAdd(equipment.ID, file.Name)` or `GlobalDarkAdd(equipment.ID, file.Name, pose.Pose)`. The database command layer is being reworked, and the global lookups probably now return `DataGlobalBias` and `DataGlobalDark`. That leaves the popup's declarations out of step with the methods.

The smallest fix is to retype the two locals and keep the null check and the add calls exactly as they are. Switching to `var` would also compile, but the explicit types fit the rest of the file. The null-means-add behaviour stays the same. It is still worth checking that the other popups and view models referencing the old types are updated the same way. A test should pin down that a file added through `GlobalBiasAdd` or `GlobalDarkAdd` is returned by the matching `…DetailAllByFile` lookup, so the popup does not register the same file twice.